The Addison logic library will no longer build once the old enumeration namespace is gone. The enumerations, including `MandantFachbereich`, are to come only from the consolidated GlobalRalvitixApi models. The `Mandanten` class still uses the old enumeration namespace, and its constructor passes the environment to a base constructor that the current base class probably no longer offers.

`Mandanten` needs to compile against the consolidated models. Asking for a client's contact person by department must keep working. Existing callers that use department names such as Assistenz, Jahresabschluss, Hauptverantwortlich, PrivatSteuern and SteuerlicheBeratung should not have to be rewritten. Each name must still return the same partner it returns today.

`GetMandantAnsprechpartner` looks up the client with `GetMandant`. It then switches over `ModelsCS.Enumerations.MandantFachbereich` to build a "Vorname Name" string from one of the partner fields. Assistenz reads `m_pBSTAnsprechPartner` and Jahresabschluss reads `m_pBilanzAnsprechPartner`. Fibu returns null when `m_pFibuAnsprechPartner` is missing. The other cases read their own partner fields without a null check. The second constructor takes an `Umgebung` and forwards it with `base(env)`. Other files are to switch their usings to `Ralvitix.ModelsCS.GlobalRalvitixApi.Enumerations` as well, so the old namespace is going away, and this class breaks with it.

The consolidated `MandantFachbereich` uses different member names: Hauptansprechpartner, Bilanz, BetrieblicheSteuern, PrivateSteuern and Steuerberatung. I could rename every case label and every caller to those names. However, the switch and probably several callers elsewhere use the old spellings. Adding aliases to the enum keeps the source stable: Hauptverantwortlich = Hauptansprechpartner, Jahresabschluss = Bilanz, Assistenz = BetrieblicheSteuern, PrivatSteuern = PrivateSteuern, SteuerlicheBeratung = Steuerberatung. Fibu, Lohn and Sonstiges exist already. With the aliases in place, this file only needs its qualifier changed to `ModelsCS.GlobalRalvitixApi.Enumerations.MandantFachbereich`, and the case bodies stay untouched.

The main risk is the numeric mapping. C# rejects a switch with two case labels of the same value, so every alias must land on a distinct value. The eight cases cover Assistenz (4), Jahresabschluss (3), Fibu (1), Hauptverantwortlich (0), Lohn (2), PrivatSteuern (5), Sonstiges (7) and SteuerlicheBeratung (6). That is all of 0 to 7, each once, so it compiles. Assistenz mapping to BetrieblicheSteuern fits, because its case reads the BST partner. Callers that persist the enum as an integer keep the same meaning, as long as the values in the consolidated enum match the old ones. I still need to check that against the old definition. The lack of null checks outside Fibu stays as it is. I am not changing behaviour here.

For the constructor, I call `base()` instead of `base(env)`. The base class probably now has only a parameterless constructor. The `env` parameter then goes unused, but I keep the signature so callers constructing `Mandanten` with an environment still compile. I need to check whether anything in the class relied on the base storing that environment. Beyond this file, every remaining `ModelsCS.Enumerations` reference in the solution needs the same namespace swap, as the DocuWare and logging code also need.

A test should request each of the eight departments for a known client and assert the expected partner's name. It should also check that a missing Fibu partner yields null, and that each alias equals its canonical member. For example, Assistenz should equal BetrieblicheSteuern and SteuerlicheBeratung should equal Steuerberatung. That pins the mapping so a future renumbering of the enum cannot silently send a request to the wrong partner.